The mall test reaches the honour shop by a detour. After the rune shop it pages right back to the treasure mall, waits for the ticket shop's record again, and only then opens the honour shop to check that a role without honour points gets a tip and sends no buy request. The detour adds pauses and an extra round trip that have nothing to do with the check. I want the honour check made while the treasure mall is already open. The test should also cover going back to the ticket shop tab, where the goods loaded when the mall opened should still be shown.

Today the test opens the treasure mall and waits for the ticket shop's record. It reads the Mana Potion entry, buys it, and then moves on to other tabs up to the rune shop (shopId=19). Only after that does it do the honour check. It waits a second and pages right to tab 1, expecting a fresh 1502 record for shopId=2. Then it waits again and clicks PagingBtn/6 for the honour shop. There it selects 240601, notes the length of the server output, clicks the buy button, expects the "Not enough honour points." tip, and asserts that no "<- 1503" follows. The whole first half of that block exists only to get back to the place where the test already stood near the start.

I'll move the honour check up to just after the ticket shop's Mana Potion price and count are read, before the item is bought. From there one click on PagingBtn/6 with ClickAndWaitServer for the shopId=6 record is enough. The leaving and returning, and both "wait 1" calls, go away. I could leave the check at the end and only trim the waits. But that keeps the test tied to the mall re-fetching shopId=2 when it is re-entered, which the honour check doesn't care about.

Moving it means the test must get back to the ticket shop before the purchase. I'll click PagingBtn/2 with a plain Do, not ClickAndWaitServer, and check the screen for the Mana Potion name. The test then shows that the goods are kept within the open mall and no fresh record is needed. The screen check alone doesn't prove that no 1502 went out. If that turns out to matter, I can add an output-offset assertion like the honour one.

The output offset `from` must be taken right before the buy click, so that earlier 1503 traffic can't mask the assertion. Because the honour check now runs before the real purchase, the later 1504 success line sits after that substring and can't interfere. `from` now appears earlier in the method, so I need to confirm nothing further down declares the same name. The rest of the flow stays as it is: the Mana Potion buy, the tab walk ending at the rune shop's Rune Scroll, the close button, and the HUD check.